LogTracker builds its log-service track URL with plain http, so payment error events such as PayError go out unencrypted. The tracker should send these requests over https instead. The membership payment test should confirm the scheme in the logged request line.

LogTracker assembles the track URL by prefixing "http://" to project, serviceAddr and the logstore path, then appends APIVersion and the escaped params such as Version. It then hands the URL to sendRequest. The fix is only the scheme. The host, path and query stay as they are, so the change is a one-word swap of the prefix. I am not restructuring how the URL is put together. The log service presumably accepts https on the same host, but that still needs a check against the actual endpoint.

The membership test asserts on the harness's "[http] not sent (host is not this machine): Get http://..." line for the PayError event. It would fail once the scheme changes, so its pattern has to expect https. That assertion should pin down the exact scheme, which keeps an http URL from slipping back in. Any other tests or fixtures that match this tracker's URL probably need the same update and still need a look.